Several small faults in the editor window need fixing. When the blog dialog fails to open, nothing happens and the user gets no hint why; they should see a warning that includes the error. The character counter's key filter is meant to skip modifier keys but never does. Search highlighting picks the wrong length when the search text has surrounding spaces. A file opened from disk should also always have its stream released.

In the blog handler, `new BlogIt(richInput.Text)` and `Show()` sit in a try with an empty catch. Any failure is swallowed silently. I'll catch the `Exception` and show a `ZennoVikMessageBox` of type Warning with a German message plus `ex.Message`, which matches how the form already talks to users in German. In the open-file path, the stream is closed by hand after `LoadFile`. If `LoadFile` throws, the close never runs. A `using` block fixes that without changing what happens afterwards to `initCache`, `fileName` or `lblFileName`.

The key handler's condition uses `||` between three `!=` tests, so it is always true. It also compares against `Keys.Alt` and `Keys.Control`, which are modifier flags and never arrive as a `KeyCode`. The key codes that actually arrive are `Keys.Menu` and `Keys.ControlKey`. With `&&` and those codes, pressing Shift, Alt or Ctrl alone no longer recomputes `stroke` and `lblStroke`.

In search, the selection length comes from `searchText.Length`, but it should be `searchText.Trim().Length`. This assumes the search itself matches on trimmed text. I should check how `index` is computed before relying on that, because a leading space would shift the start.

Tests should check three things. A dialog failure shows the warning. A lone modifier key leaves the counter untouched. Searching for padded text selects exactly the trimmed match and advances `start` past it.